Several service and action methods name local variables with vague labels like `dic` and `r`. In the rental flow, the dictionary holding the Google Analytics custom dimensions (user rank) should have a name that says what it holds. Readers should not have to trace its use to learn that.

In `UserRentalService`, after loading `userInfo`, the method builds a `Dictionary<int, string>` called `dic`. It puts one entry in it: `GADefine.CustomDimemsions.USER_RANK` mapped to `GADefine.Format.Rank(userInfo.Rank)`. These are analytics custom dimensions, so I'll call it `dimensions`, which matches the GA term. `UserLeaseService` has the same block, so I'll rename it there too. That keeps the two flows consistent. I'm also renaming other vague locals in the same sweep, such as `payload` in `TutorialAction.Serialize` and `deleted` for the delete result.

This is a rename only. The type, key, value and placement before `CreateUserRental` all stay the same. I still need to check the rest of this method for any later reference to `dic`, probably where the dimensions go to an analytics call. Every such use has to be renamed as well, or the code won't compile. There is no behaviour change to test. A clean build and the existing rental tests are enough.